The printing program only works on Windows. On Linux under Mono it cannot find Documento.pdf on the desktop because the path is built with a backslash. Converting pages to bitmaps also fails there, since the Magick output format is a bare number. Make both portable so printing runs on Linux.

Right now the print routine builds the path by concatenating the Desktop special directory with "\Documento.pdf". On Linux the backslash is a literal filename character, so FileExists returns False and the user gets the "Documento.pdf non trovato sul desktop" error even when the file is there. IO.Path.Combine picks the right separator on each platform, and it is also how the new tests build the same path. Elsewhere in the project, the Velvanor appData split and join on "\" are probably failing the same way, and they move to IO.Path.DirectorySeparatorChar.

Magik2Bmp writes each image with CType(172, MagickFormat). That relies on the enum's numbering, which is unclear to a reader and may not hold across Magick.NET builds. I want a format that New Bitmap can load from the stream. Naming MagickFormat.Png states that intent and no longer depends on a number. A test should put a multi-page Documento.pdf on the desktop, press Stampa with a CUPS queue that writes to a file, and check that sheets actually come out. It should also check that no "not found" message appears.